Both the test and the card code load the game's Dazzle prefab by casting the untyped Resources.Load result to GameObject, while the Homing load in the same test already uses the generic form. The two styles should match so the code reads consistently. Behaviour must stay the same.

In the test CardsBorrowTheSpawnOfTheGamesPrefab, the Dazzle prefab is fetched with Resources.Load("0 cards/Dazzle") as GameObject, and the line right below it fetches Homing with Resources.Load<GameObject>. The card code that borrows Dazzle's first spawn object uses the same cast form. When the resource is missing, both forms give null and the following GetComponent throws. The effect is the same either way, so this is a readability change. I'm using the generic overload because the Homing line already does, and because it removes the parentheses and the cast. The card's comment says "the cast gives null", which will be out of date, so it should say that Load gives null. While I'm in that file, the RayHitPoison local in OnShoot is called events, which is misleading, so I'm renaming it to poison.

Nothing about what the code does changes, so the existing assertions are the right check. Assert.Same still has to find that Crippling Parasite's single spawn object is the same instance as Dazzle's objectsToSpawn[0]. It also has to find that Puppy Projectiles' spawn object is the same instance as Homing's. Using Same rather than Equal is what proves the object is borrowed from the prefab and not copied.